The Radares dialog has no form-level tests. I want tests that pick a camera category in its list the way a user does and check that the right settings load and save. I also want tests for the texts that come from the language file, which bring up message boxes. Today a test cannot do either without hanging or reacting differently from a real user.

The test helpers can already open a form, read a control, tick a checkbox and press a button with PerformClick. None of them picks an item in a ComboBox, and none copes with a modal message box. For the category list (ComboBox0), simply setting SelectedIndex may not be enough. The form probably reacts to the change in a way that depends on the list having focus, so that only a user's change swaps which category's settings are shown. So Choose activates the form, focuses the list and pumps events. It throws if the list did not take focus, so a test never passes on a pick the form ignored. Then it sets the index and pumps again.

For message boxes, I can't press OK from the test thread while the box blocks. Instead a WinForms Timer checks every 50 ms for any open form with Modal set. It closes that form and increments a counter, so tests can assert how many boxes appeared. AnswerMessages resets Messages on each call and starts the timer only once, so repeated calls don't stack handlers. I copy OpenForms into a list before closing anything, because closing a form changes that collection while I loop over it.